The names in the burning-step message builder say something other than what the code does, and that makes the logic harder to follow and easy to break. The helper that only sets error marks on steps 1 to 4 is named as if it updated the message. The local variable holding the preparation step's end time is named as if it were a start time, and it is then assigned to EndTime. Please rename these so they match their behaviour. Nothing about how steps, times or error marks are built should change.

Right now the builder takes the first burning step as the preparation step. It computes a value from prepareStep.EndTime, falling back to defaultStartTime, and stores it in prepareStartTime. It sets that value to DateTime.MinValue when there are no current steps and step is above 1, or when step is 0, and finally assigns it to EndTime of the step-0 entry. The actual StartTime is worked out separately from prepareStep.StartTime. So prepareStartTime holds an end time. That is a trap: someone could later "fix" the mismatch by wiring it into StartTime. The private static UpdateMessage(int stepNO, IList<BurningStep> burningSteps) is the same kind of problem. According to its doc comment, it only sets HasError marks and never clears them, works only for steps 1 to 4, and recalculates colour only when a mark is first set. It changes no message text. UpdateErrorMarks says what it does.

I'm keeping this strictly to names. I could also restructure the min-value condition or merge the two places that apply error marks: the early return when the row isn't rebuilt, and the end of the rebuild. But both calls are needed, because rebuilt entries start with HasError false, and changing behaviour isn't the goal. Both call sites in this file move to the new method name. The method is private, so nothing outside the class can refer to it. Other files in the change are outside this reasoning, but a search for UpdateMessage is still worth doing to catch comments or reflection-based tests.

Behaviour should stay the same, so existing tests around step building should pass unchanged. If coverage is thin, a useful test would pin down two things. First, the step-0 EndTime is empty at step 0 and comes from prepareStep.EndTime once step is past 0. Second, error marks survive a rebuild at steps 1 to 4 and are never set at step 0 or at 5 and above.